The page code-behind files have built up clutter that makes them harder to read and review. There are using directives that nothing needs, including a static import and an Android-only block. Values that are already strings get converted to strings again. Interpolated strings are glued together from literal fragments. Some local and shared names are cryptic or misspelled. I want these pages tidied so the code reads plainly, and every screen must keep behaving and displaying exactly as it does now. That includes the manifest list's title, grouping, Id/Ref lines and icons, down to the spacing.

In the manifest details page, DisplayUI builds the title by concatenating "Jobs -", a space and an interpolation. It groups jobs by Address.ToString().ToUpperInvariant(). It assembles IdDisplay from literal fragments such as {"Id: "} and {"| "}, and it wraps the "st_box.png" literal in an interpolation for no reason. Address is probably already a string, so the ToString call adds nothing. If Address were null, both forms would throw, so dropping the call doesn't change failure behaviour. The file also imports Microsoft.Maui.ApplicationModel.Permissions statically, and under ANDROID it pulls in EntityModel.DriverUIModel and ZalbeTro.Models. These look unused, but I still need to confirm that an Android build compiles without them, in particular that JobGroup and anything permission-related resolve through the remaining imports.

I'm collapsing each string into a single interpolation rather than rewording it, and the output has to match exactly. The old fragments produce double spaces: "Id:  X |  Y" for groups and "Id:  X | Ref:  R" for single jobs. I'm keeping those spaces deliberately, because normalising them would visibly change the list. The title still renders as "Jobs - " followed by the manifest number. The grouping key, the colour rules and the JobGroup construction stay as they are.

The same pass runs through the other pages. In the login page, the response variable gets a meaningful name and the boolean comparisons against true and false go away. In the finish page, the misspelled group counter gets a clear name, wherever else it is declared and referenced has to follow, and a stray double semicolon goes. In the single-job details page, phone.Text reuses phonenum instead of repeating the ternary, the null check on instructions becomes a null-coalescing fallback to "", and redundant View. qualifiers go. A test or manual check should pin down the exact rendered strings, including the title, the Id/Ref spacing and the "Sender : " and "Receiver : " labels. It should also confirm that grouping by upper-cased address and the per-group item totals are unchanged.